The COM wrapper for the ActiveBlue control is hard to read. Its attributes use bare numeric casts where the framework has named enum values, and one attribute is spelled with its full namespace. The event sink helpers in the companion code take parameters named a through g. Maintainers want the wrappers to say what they mean: named attribute values, consistent attribute spelling, and event parameters named after what they carry. Behaviour and the COM contract should not change.

Right now the clsActiveBlueClass declaration passes (short) 0 to ClassInterface and (short) 2 to TypeLibType, and its doc comment says "ClassInterface 0". The indexer spells out System.Runtime.CompilerServices.IndexerName even though MethodImpl from the same namespace is used bare in the same file, so that namespace is probably already imported. I'll use ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Both are the same underlying values, so the emitted metadata should match. I'll also shorten IndexerName to the bare form and reword the summary to name the enum member instead of the number. The GUID, the ComSourceInterfaces string with its embedded nulls, the DispIds and the "Device" indexer name stay exactly as they are. Callers and COM clients depend on those.

In the sink helpers, I'll rename the a–g parameters of DevicesChanged, Received, Recieving and Sending to names like DeviceID, PercentComplete, DeleteFile and Cancel. The delegates take the same types in the same order, so dispatch doesn't change. The ref on the last argument stays, because the control reads that value back. Recieving keeps its misspelling so it still matches the control's event. A test, or a check of the compiled metadata, should confirm the ClassInterface and TypeLibType values are unchanged. A second check should show a handler setting Cancel or DeleteFile is still seen by the caller.